The fill style of a drawing object has no way to hold a user-defined hatch pattern. Fill properties such as gradient mode, image fill and transparency are serialized and copied, but there is nowhere to keep a custom hatch for the "CustomHatch" fill style. So any such pattern a user sets up cannot be edited through the property grid, is lost on save and load, and does not come along when a fill style is copied. The fill style should carry its own custom hatch, show it as an assignable property, persist it, and copy it by value.

The fill style class in Torvolio.CyGUI.Drawing serializes gradientMode, fillImage and transparency through GetObjectData and reads them back in the deserialization constructor. Transparency is read only when DataVersion is at least 31. CopyValuesFrom assigns those fields one by one to the destination. There is no field for a custom hatch, so a pattern picked for the CustomHatch fill style has nowhere to live on the object. DrawUtil is also getting a shared UsedCustomHatches registry, which suggests drawing code will look up hatch definitions by what the fill style carries.

I'm adding a private cHatch field of type CustomHatch, plus a CHatch property tagged with AssignableProperty using the strCustomHatch resource and RelativeReplace, like the other fill properties. The getter creates an empty CustomHatch on first access so callers never get null, while the field itself stays null until someone touches it. In GetObjectData I write "cHatch", and I read it back with GetValue cast with as. I don't bump DataVersion for this. The read sits inside the existing try, so an older stream without the entry probably lands in the catch. Whether that catch leaves the earlier fields intact and cHatch null still needs a look, because an older file must not break. The lazy getter covers a null cHatch after a load.

In CopyValuesFrom I copy by value and never share the reference, since two styles editing one hatch object would be a subtle bug. A null source nulls the destination. A null destination gets a new instance from the CustomHatch copy constructor. Otherwise I call CopyValuesFrom on the existing destination hatch. Tests should check that the copied hatch is a different instance with equal values, that a serialize round trip keeps the hatch, and that a stream without "cHatch" still loads.